The beach party event controller has fallen out of step with shared code it depends on. The loading screen's show call, the beach map's barbecue entry animation and the controller's user-model lookup have all changed. The controller should build against the current versions of these. Its behaviour must stay the same: the opening cutscene with the barbecue entering, the close cutscene, and the map-switch loading transitions to and from the beach map.

The controller calls `LoadingTips.Instance.Show` in two places, for the switch to the beach map and the switch home. Both use named arguments: `showLoading:`, `switchMapSceneAction:` and `anim:`. Elsewhere `LoadingTips.Show` is now called positionally, for example `Show(false, () => ...)`, so named arguments tied to the old parameter names are fragile. I'll pass the same three values by position: `true`, the goto action, and `MapSwitchAnim`. That keeps each call's meaning as long as the order is still show-loading, action, anim type, which I should confirm against the signature.

`BeachPartyActivityMapController.Current.PlayBarbecueEnterAnim()` is called with no arguments on the first visit, before the open cutscene plays. It probably now takes a flag. I'll pass `false` explicitly, after checking that false gives the normal animated entry the old call produced. In the close-cutscene path, `base.GetUserModel()` pins the lookup to the base class. Calling `GetUserModel()` without `base.` lets any override in this controller apply, which is probably the intent. I still need to check that it returns the same beach user model, and compare it with the `_userModel` field used nearby. To test, I'd load the beach map fresh and confirm the barbecue animates in before the start cutscene. I'd also enter and leave the map and confirm the map-switch loading animation runs both ways, and check the close cutscene still keys off the right user model after the event ends.